In the main form's basic-data grid, a value typed into a cell after opening the cell editor with F2 (the editor then takes the focus) does not end up in the user library. Once the edit is committed, the value should be saved to the library.

When the grid opens its cell editor, focus moves from gridBasic to the editing control. The form probably reacts to that focus change on the grid, through a leave, lost-focus or validation path. That probably reloads the row or drops the pending edit, so by the time EndEdit commits, the write to the library never happens. I still need to trace which handler is involved. Rather than blocking the focus change or special-casing F2, I want the library write tied to the grid's commit of the edit. That way it does not matter where focus sits while the editor is open. Any handler that responds to the grid losing focus must not throw away or overwrite an edit that is still open.

The test should reproduce the real sequence. It opens a fresh library, shows MYBANK/PURECOMP and checks ETHANE. It focuses the grid, selects row 2, column 5, and calls BeginEdit(true). It then pumps messages so the editor actually takes the focus, sets the editor's text to 30.07 and calls EndEdit. Finally it reads the BASIC data for C2 back through LMDataAccess.instance(path, 0) and asserts that MW is 30.07. That column is probably MW.